This helper file has accumulated clutter that makes it harder to read and to trust. Request bodies are serialized to JSON twice, with the first result thrown away. The relayed-file path strips a header using a hard-coded byte count instead of the project's shared definition of that header length. There are also stray naming and declaration quirks. I want the file cleaned up so each request body is serialized once and the header length comes from one shared place, with no change to what callers see.

Right now, when `jsonObj` is not null, the first request helper calls `JsonConvert.SerializeObject` and discards the result. It then serializes the same object again inside the `StreamWriter` block and writes that to the request stream. The second helper does the same: it makes one throwaway serialization call inside the writer block before the one that is actually written. These extra calls do nothing useful. They cost a full serialization per request, and they suggest to a reader that the first result was meant to be used.

In the first helper I will serialize once into a local `body` and write that. In the second helper I only need to delete the discarded call and keep the inline serialize-and-write. The settings and `Formatting.None` stay the same, so the bytes on the wire should not change. The null check on `jsonObj` still guards both paths. In the fallback branch that sets `Config.SERVER_INDEX = 1` and retries through `GetResponse`, the temporary `cRet` exists only to be returned. Returning the call directly does the same thing with less noise.

The more important fix is the relayed-file path. After `SendByteMessage`, the code drops the first 16 bytes when the reply is longer than 16, and the comment describes the header as 16 bytes. The header length is really a property of the file protocol, and `BluetoothManager.FILEHEADLENGTH` is probably the project's definition of it. If the two values ever drift apart, this copy would quietly corrupt every relayed file. So I will use `BluetoothManager.FILEHEADLENGTH` for both the length check and the `GetRange` offset and count, and reword the comment to match. I could instead add a local named constant here. That would still be a second source of truth, so using the shared one is better.

I still need to confirm that `FILEHEADLENGTH` currently equals 16 and that it really describes the same header the relay adds. If it differs, this is a behaviour change, not a refactor, and I would need to check the sender side. The boundary logic stays as it is: a null reply, or one whose length is less than or equal to the header length, is returned unchanged. Only strictly longer replies get trimmed. The surrounding try/catch stays in place.

The remaining edits are cosmetic. In the image loader, the `FileStream` variable `Fs` becomes `fs` to follow local naming. The logic does not change: size the `MemoryStream`, read into its buffer, close the file, and build the bitmap from the stream. The existing comment already notes that files over 2 GB do not fit because of the int cast, and I am not changing that. In the upload-token code, `result` is declared as null and then assigned on the next line, so I will initialize it directly from `PostJSON`. In `ReadImg`, `fLen` is set to 0 and then reassigned on the same line, so I will fold that into one initialization. None of these change what the code does.

A test should check that the body written for a given `jsonObj` is exactly the `Formatting.None` serialization, in both helpers. For the relay path, it should cover a null reply, a reply shorter than the header, a reply exactly the header length (returned unchanged), and a reply one byte longer than the header (only the trailing payload byte is left). Writing those tests against `BluetoothManager.FILEHEADLENGTH` rather than 16 means they keep working if the constant changes.